If I edit a related record on a job that is already saved, such as a misc cost's description, and then start the timer, the edit is lost. That happens because the job record itself is unchanged. Starting the timer should save pending edits to related records too, so no data is silently dropped.

HaveUnsavedChanges asks for BaseEntity to be non-null and its EntityState to be something other than Unchanged before it looks at GetEntitiesToSave. Its own comment says it returns false when only a related entity is dirty. So when a saved job is untouched but one of its JobMiscCosts has a new description, the check says nothing is pending. The save that probably runs before the timer starts is then skipped. I drop the base-entity state condition and keep the null check, so any entity from GetEntitiesToSave that is not Unchanged counts. I also rewrite the comment to state the new rule. I still need to look at the other callers of HaveUnsavedChanges, such as any prompt about leaving without saving, because they will now fire in more cases.

In WorkTests, after the job and its cost are saved, I change the single misc cost's description on the device thread and then tap Start. The test must assert that the stored JobMiscCostEntity for that job carries the new description once the Stop timer button appears. That proves the related-only edit was saved.